The static variables never get loaded at startup, so GameManager's loading sequence never hears back from them. Nothing reads the static variables asset, and even after a successful parse the load response is set but never reported. Startup should read the asset once, record the values, and tell GameManager it finished, with a message that says how many variables were read.

At present StaticVariables has a LoadStaticVariables routine. It needs _instance set, walks the "staticVariables" array, prints each name and value through DevPrint, and finally calls SetLoadResponse(true,true,""). SetLoadResponse only fills in loadResponse. Nothing hands that response to GameManager, and no entry point reads the asset. The other loadables (LevelData, TeamData, ClassAbilityData) get an UninterruptedLoad that sets the instance, parses the Resources text asset and reports back, so I'll follow that same shape here rather than invent a separate pattern. UninterruptedLoad sets _instance, creates a fresh LoadResponse, loads the "static_variables" TextAsset and passes the parsed JSON to LoadStaticVariables. SetLoadResponse then calls GameManager.LoadReady.

DevPrint needs a definition in this part of the partial class, so I'll back it with Debug.Log. That brings in UnityEngine, which Resources also needs. The completion message should say "StaticVariables: " followed by numVariables, to match the counts the other loaders report. If the asset is missing, the cast gives null and .text will throw, so that case still needs a look. A test should confirm that GameManager receives exactly one successful, complete response and that the count in the message matches the entries in the asset.